The every-window test still skips the singing contest, beauty contest and newbie guide windows: WndSingCampaign, WndBeautyCampaign, WndBeautySelectImage, WndBeautyUpload and WndNewbieGuide. They sit in the list of windows that do not yet open cleanly, so nothing checks them. They should be opened and checked like the other windows, with the server data each one needs, so that regressions in them get caught.

Right now NotYetClean lists these five windows with the others that need their callers' data before they open, and the test leaves them all out. The singing and beauty competitor windows wait for the server's competitor reply (MsgShowCompetitorResponse and MsgBeautyShowCompetitorResponse), which nothing sends. WndSingCampaign also seems to read an entry from the player's own key data. WndNewbieGuide only opens its guide when MsgCheckNewbieInfoResponse says the player is a newbie. So I am adding recipes to WindowRecipes in the same style as the existing ones. I build the replies with small helpers (SingCompetitor, BeautyCompetitor, KeyData) rather than writing the messages inline, because the competitor reply is nested. The singing one also needs one voice detail of 5 so the song has a length. KeyData pushes key 32 through SyncSelf as sync set 8, key data 12, and a zero value is sent as an empty field.

Then I take the five names out of NotYetClean. WndBeautySelectImage and WndBeautyUpload get no recipe of their own. I expect they open cleanly as they are, but that still needs a look when the tests run. The test should show each of these windows opening without errors. The newbie guide check should go as far as the second step pointing at the selector's button. The rest of NotYetClean stays as it is.